Quest transitions still check the next AI state of spawned or team characters against the old state enum and its "none" value. The project is moving every state machine (character, AI, quest, rule) onto one shared state ID set, where the zero value means "no state". The quest condition's state field and the container's AI-state setter now speak that shared set. As a result, quest scripts that spawn enemies, summon allies, or place team members no longer compile. They also cannot reliably tell "no follow-up AI state" apart from a real one. This file needs to work with the shared IDs again.

In this quest transition class, each spawn or placement path follows the same pattern. It gets a container, either by creating a character from an avatar or by pulling one from a team slot. It sets the container's transform, team and enemy info. Then, only when the condition's _state differs from the "no state" value, it calls set_load_next_ai_state with that state. Today the comparison is against e_state_id.e_state_id_none. I count eight such guards. In one of them, the check is also combined with a null test on obj_container.

The condition's _state and the container's setter are presumably being retyped to StateID. StateID is the shared enum used by FSMSystem and FSMState, where NullStateID is 0 and means no state. Once that happens, comparing against the old enum member is a type mismatch. The fix in this file is narrow: each guard should compare against StateID.NullStateID. Everything around it stays as it is, including the null check on obj_container in the first path and the order of set_tf, set_qt_team and set_enemy_some_info. I do not want to drop the guard and always call set_load_next_ai_state, even though the FSM would refuse an unknown ID with an error. A null "next state" is the normal case for most quest spawns, so calling unconditionally would flood the log and could disturb whatever default AI state the container picks. Keeping one explicit sentinel comparison is clearer than adding a helper for eight identical lines.

Edge cases. Quest data that previously stored the old none value has to map to 0 in the new enum. I still need to check how the condition's _state is loaded, probably from a table as an integer, to confirm that 0 was the old none as well. Otherwise saved or tabled quests would start pushing a bogus AI state. A mismatch in the ordering of the named states between the old and new enums would be similarly silent, so the loader's mapping needs a look. The other callers of set_load_next_ai_state, and anything else that still names the old enum, must move at the same time for the project to build.

For tests, I would pin down three things. First, a quest condition with _state left at NullStateID spawns the character without calling set_load_next_ai_state, so the container starts in its default AI state. Second, a condition carrying an AI state such as ai_waiting ends up in that state after loading, on both the avatar-creation path and the team-slot paths. Third, on the path that creates a character from an avatar, a null obj_container is still skipped without an exception.